The purchase-plan panel code tests several external enum values through raw numbers. It checks the link state against bit 4, compares the update state with 2, casts 0 to a chart series type, sends blocks with priority 3, and treats answer code 250 as success. Readers cannot tell what these numbers mean, and the checks break silently if the library's enum values change. The code should use the named members of those enums so that each check says what it means. Behaviour must stay exactly the same.

Right now the panel decides whether to refresh by casting LienSGBDM.SGBDM.Replicateur.LinkState to Int32 and masking with 4. The comment says only that bit 4 must be set, not what the bit means. The validity check in the plan lookup compares _Maj with (OpMaj)2. The chart series are built with (TypeGraphSerie)0. The block sender passes (RepPriorities)3 and treats any AnswerCode other than 250 as a failure, raising RepException. Each of these works today, but only because the numbers happen to match enum members. The reader has to go look those members up.

The fix is to name the members. As far as I can tell, LinkState bit 4 is RepLinkStatus.Authentificated under RepClient.Constantes. OpMaj value 2 is TraiteCorrectement. TypeGraphSerie 0 is Histogramme. RepPriorities 3 is RepSchedule. Answer code 250 is RepProtocol.OK under RepClient.RepMessaging. I still need to confirm each of these against the enum declarations, because a wrong guess would change behaviour without any compile error. I keep the existing comparison shapes so the logic stays identical. The link check remains a bitwise AND tested for greater than zero, now between two enum values. That compiles in C# only if both sides are the same enum type, so I need to check that LinkState really is RepLinkStatus. I could write HasFlag instead, but that changes the style for no gain, so I keep the AND.

I considered defining local constants such as const int AuthBit = 4. That would only document the numbers in a second place, and they could drift from the library. The enum members are the source of truth. The answer-code check compares enum to enum directly, so the Int32 cast goes away, and that assumes AnswerCode is typed as RepProtocol.

Edge cases. If RepLinkStatus.Authentificated is not exactly 4, or RepProtocol.OK is not 250, the refresh condition or the success test flips quietly. So I verify the values instead of trusting the names. The blocks in SendToReplicateur go out both inside the loop, once the block holds more than 20 items, and in the final flush. Both call sites must get the same priority and the same OK comparison. The serie constructions for the reliquat and reçus series both change together. The spelling "Authentificated" has to match the declaration as written.

This should not change behaviour, so existing tests ought to pass as they are. Useful assertions would pin the enum values themselves: Authentificated equals 4, OK equals 250, RepSchedule equals 3, TraiteCorrectement equals 2, Histogramme equals 0. That way a library update that renumbers them fails loudly. Beyond that, a smoke test should show that a non-OK answer still throws RepException, and that the panel refreshes only when the authenticated flag is set.